When the main boss blocks a hit, its HP number stays put but the HP bar still shrinks as if the damage landed. The bar should stay in step with the displayed HP so players aren't misled into thinking the boss was hurt.

In BossBehaviour's damage handling I compute hpToDisplay as bossHP minus damage, clamped between 0 and bossMaxHP. I then assign bossHPBar.fillAmount straight away, before checking isMainBoss. The main-boss path then branches. The branch that shows "Block" probably runs while the side bosses' minions are alive, and it leaves bossCurValue alone. Only the else branch updates the text and calls RefreshActionChance. So a blocked hit still drains the bar.

I'll move the fill assignment so it only happens where damage is really shown. For the main boss, that is the else branch next to the bossCurValue update. For the other path, it goes right after hpBarGO is activated. I'm not guarding the single early assignment with a flag, because putting the update inside each display branch keeps the bar and text together. The test should hit the main boss while minions are alive, through both TakeDamage(50) and the TakeDamage(true, 50) overload. It then checks that bossHP is still 550, that the "BossHPBar" image fill is still 1, and that "Block" appears.